The operation cost recorded on a time-clock entry is far too high. It multiplies the operator's hourly price by a count of minutes. The cost needs to reflect the hours actually worked, so that costing reports and per-operation totals stay correct. A missing hourly price should still leave the cost empty.

Right now, after minutosPorcentaje is assigned to marcajeRegistro.Minutos (and to opOperacionRegistro.Minutos when that branch applies), Coste_operacion is set to Operario.Precio_hora times minutosPorcentaje cast to decimal?. Precio_hora is a per-hour rate and the other factor is minutes, so every stored cost comes out sixty times too large. The comment above the line even says "minutes, not hours", which reads as if the unit mismatch was known.

I'll keep the existing expression and divide by 60m. I won't convert minutes to hours before multiplying. Because everything stays in decimal?, a null Precio_hora still lifts to a null cost, and the comment's null-price promise holds. Dividing as the last step keeps the rounding down to one division.

I'll update the comment to match. Tests should check that a 60-minute entry at a given rate costs exactly that rate, that a fractional entry such as 30 minutes costs half, and that a null price yields a null cost. Costs already stored under the old formula will probably need a look.